The Z-report for a shift currently counts every non-cancelled receipt saved since that shift started, so receipts rung up in another cashier's overlapping shift get mixed in. Each shift's report should total only the receipts that were actually saved in that shift.

ShiftReceipts pulls GetBusinessDayReceipts(shift.StartedAt, DateTime.Now) and drops cancelled ones. That is a time window, not ownership. When a manager and a cashier both have shifts open, each report absorbs the other's sales. The receipts table has a ShiftId column, since the mapping can read r["ShiftId"], but the Receipt model has no field for it and the reader never fills one. So I'll add ShiftId to Receipt and map it in the reader, defaulting to 0 on DBNull. Then I'll filter on r.ShiftId == shift.Id alongside !r.IsCancelled. I'm keeping the time-window query and only narrowing it, instead of writing a separate per-shift query.

Older receipts with a null ShiftId become 0 and drop out of every shift's report. That seems acceptable, but the migration path probably deserves a look. The test opens two shifts, saves one receipt in each, and asserts that the business-day read returns each receipt with the ShiftId it was saved under.